When saved settings are applied, the player's saved shadow distance, shadow projection, shadow cascades and texture quality do not stick, because the chosen quality level's own values replace them. Separately, if the saved resolution index does not exist on the current display (for example after moving to a different monitor), applying settings throws an error. Saved values should take effect, and an unavailable resolution should be left alone without failing.

Right now the apply routine sets QualitySettings.shadowDistance, calls ShadowProjectionType(i), and sets masterTextureLimit and shadowCascades, and only then calls QualitySettings.SetQualityLevel(m). Switching the level loads that level's preset and overwrites the values written just before it, so the player's saved shadow and texture choices are lost. The switch statements further down (anisotropic, anti-aliasing, vsync, skin weights) already run after the level change, which is why those survive. The simplest fix is to call SetQualityLevel first, before any individual value is written. Then everything saved wins over the preset. I am not adding a second pass that re-applies the values after the level change, because that would just duplicate work. The audio listener settings do not depend on the quality level, so their order does not matter. The old comment about ordering has to move with the call and now covers the shadow and texture values too.

The resolution line indexes Screen.resolutions[e] directly. A saved "ResolutionScreen" value from a display with more modes than the current one goes past the end and throws. I will call Screen.SetResolution only when e is below Screen.resolutions.Length, and otherwise leave the resolution as it is, still windowed as before. Whatever code writes "ResolutionScreen" is probably worth a look as well. Tests should check two things. First, with a quality level whose preset shadow distance differs from the saved one, the saved distance, cascades and texture limit are still in place after applying. Second, an out-of-range resolution index applies without an exception and does not change the resolution.